In ribbon drop-down panes, device-pixel measurements are currently scaled against a separate DPI source rather than the ribbon item that owns the drop-down. This affects gallery item and scroll-button borders, separator heights, the stack scroll button size and the resize grip panel height. When that source and the owning ribbon item do not agree on DPI, the pane's borders and sizes come out at the wrong scale. All drop-down panes should scale these values from the DPI of the ribbon item that owns them, so they stay consistent with the item they drop down from.

In GalleryDropDownPane and StackDropDownPane, every place that converts logical to device units casts ContextControl to ISupportDpi and calls LogicalToDeviceUnits. That covers the one-logical-pixel border set in two separate gallery style cases, each before its pressed check, the 3-logical-pixel TopSeparator and BottomSeparator heights, the StackScrollButton border, the _scrollableStackPanel.ButtonSize taken from StyleConst.StackScrollButtonHeight, and the _panelResize height taken from StyleConst.GripPanelHeight. The sibling panes, ScrollableDropDownPane and AppMenuDropDownPane, do the same thing through DpiProvider. So the drop-down code has two different DPI sources, and neither of them is clearly the item that owns the pane.

The thing that should decide the scale is the ribbon item the drop-down belongs to, which the pane reaches through OwnerDropDown.RibbonItem. The ribbon elements already do this. The text box element scales its panel height through ((ISupportDpi)base.RibbonItem), and the shared icon code sizes icons from RibbonItem. If the drop-down panes used a different provider, their borders and grip heights could drift from the item they open from, for example when the item has been rescaled but the context control or provider has not caught up. Making OwnerDropDown.RibbonItem the only source ties every measurement to the same object the ribbon itself uses.

I could keep ContextControl and try to make sure it always reports the right DPI. That would leave two sources that both have to stay in sync, and it would not help the panes that use DpiProvider. Changing every call site in all the pane classes to OwnerDropDown.RibbonItem is mechanical and consistent, and it makes it possible to drop the older provider paths later. I have to do it in every drop-down pane together: gallery, stack, scrollable and the app menu. Otherwise two panes side by side could show different border thicknesses.

The main edge case is timing. These style and layout callbacks may run before OwnerDropDown or its RibbonItem has been assigned, and then the cast would throw where the old path did not. I need to confirm that OwnerDropDown is set before any UpdateStyle or layout pass can run. The cast to ISupportDpi also assumes RibbonItem implements it. The elements already cast RibbonItem the same way, so that is probably true, but I should check. Other users of ContextControl or DpiProvider for scaling in these classes also still need a look.

A test should open each drop-down type with its owning item at a non-100% scale, such as 150%. It should check that gallery and scroll-button borders come out at 1 logical pixel scaled, that separators are 3 logical pixels scaled, and that the grip panel and stack scroll button sizes match the theme constants multiplied by the item's scale. It should repeat this after the item's DPI changes, so the values follow the item rather than a stale provider.